The block that registers the GJ50 conversion factors (GJ50-0001 through GJ50-9008, each mapped to itself) passes its last two values to AddConversionFactor by parameter name, as factor and add2Downdrop. That ties these thirty-odd calls to the exact spelling of the method's parameters. It breaks the build whenever those names differ or change, and the other changes to the project touch this area. The calls should keep registering each code with a factor of 1 and with downdrop inclusion turned on, but they should no longer depend on parameter names.

Right now the code builds a bool array from a long run of AddConversionFactor calls and checks it with Contains(false). So it reacts if any single registration reports failure. Every call has the same shape: a source code, an identical target code, then factor: 1d and add2Downdrop: true as named arguments. The codes are all in the GJ50 family, and none of them changes the factor away from 1 or the downdrop flag away from true. The only thing that makes these calls fragile is how those two trailing values are bound.

Named arguments compile only if the callee declares parameters called exactly factor and add2Downdrop. The other work going on in the project probably reshapes or renames AddConversionFactor's parameters. If so, every one of these calls stops compiling, even though the values they pass are still correct. Passing the values by position removes that link to the names. The same literals, 1d and true, go in the third and fourth slots.

I could also rename the arguments in each call to match the new parameter names. That keeps the self-documenting style, but it only moves the coupling and leaves the same trap for the next rename. Another option is a small helper or loop over the list of codes, since every entry is identical apart from the code. That would be tidier, but it changes the structure of the block and how failures feed into the Contains(false) check. I want the smallest edit that keeps the behaviour exactly as it is, so positional arguments it is. I also leave the odd trailing whitespace after true alone.

The real risk with positional binding is parameter order. Named arguments would still bind correctly even if the method had optional parameters between the two codes and factor, or if factor and add2Downdrop were declared in the other order. Positional ones will not. Before I commit to this, I need to read the current AddConversionFactor signature. The third parameter must accept the double factor and the fourth must be the downdrop boolean. If there is an overload, I need to be sure that a string, string, double, bool call still resolves to the intended one and not to another overload that happens to accept those types. A mix-up would be silent here because both values are plain literals. For example, true could land in some other bool parameter.

Other call sites of AddConversionFactor elsewhere probably use the same named-argument pattern. If the parameter names are changing, those sites need the same treatment, so I will search the project for factor: and add2Downdrop: near this method. If the signature is in fact changing shape and not just names, those places need their own check against the new order.

A test should pin down that after this registration runs, each of the listed GJ50 codes maps to itself with a factor of exactly 1. Each entry should also be flagged for inclusion in the downdrop, and no call should return false. It is worth asserting on the stored factor and flag values directly, not just on success. A wrong positional binding would most likely still return true while storing the wrong value.